When parsing an SRV response, the additional section is read as though every record holds a 4-byte IPv4 address. Any IPv6 or non-address record throws the reader off, and the rest of the response is misparsed. Parsing should handle mixed additional records correctly.

Right now CreateAdditionalSection reads the name, type, class, TTL and data length for each record. It then ignores that length and always reads exactly 4 bytes for an IPAddress. That only works when every additional record is an A record. An AAAA record carries 16 bytes, and other types carry their own lengths. Either way the reader ends up misaligned, so the next record's name and fields are read from the wrong offset.

The fix is to trust the declared data length. I read exactly that many bytes, and the stream stays aligned no matter what the record is. I could switch on the type field to pick A and AAAA, but checking for a 4- or 16-byte payload matches what IPAddress can actually build from bytes. Records of any other size are consumed and skipped. So the returned list may now hold fewer entries than nbrOfAdditionals. Callers that depend on that count probably need a look.

Tests should cover a response that mixes A, AAAA and some other record type, such as TXT. They should check that all address entries come back correct and that nothing after the non-address record is corrupted.